The activity page IDs used by the network handlers (VIP daily award, month card, energy, level rank) are not defined next to ActivityManager. The handlers depend on a separate enum instead. I want these IDs owned by the activity code and tied to the table's ActivityIDDefine values, so they cannot drift from the data tables.

Right now the handler that refreshes ActivityNormalPanel compares GetCurrentPageID() against an EActivityID enum defined elsewhere. When the page is VIP or MONTH_CARD it refreshes the tab and the current page, and for MONTH_CARD it also resets buy_month_card_old_last_day. The handler only behaves correctly if those enum numbers equal the page IDs that come from table.ActivityIDDefine. I'll put a nested static class of int constants inside ActivityManager, each one taken directly from the ActivityIDDefine member. That way the table is the single source for the values. I'm using constants rather than a second enum because the callers already cast to int, and a constant can't end up holding a different number.

Every caller then has to be qualified as ActivityManager.EActivityID. The old enum definition probably needs to be removed too, along with any other users of it. Those still need a look. The names mix styles (kEnergy and kLevelRank next to VIP and MONTH_CARD), and I'm keeping them as callers expect. A test should check that the VIP and MONTH_CARD page IDs still trigger the refresh and that the month-card reset still happens.